When a console test fails, the only thing we see is what the program wrote to standard output. Anything it writes to standard error, or logs to the event log, is lost, so a failing run gives no clue about what went wrong. The test helper should hand back that diagnostic text as well, so a failure message explains itself. The completion check must still pass once that extra text is included.

RunConsole starts bash on RunScript with the console arguments, with HOME set to the test root and XDG_MUSIC_DIR removed. It redirects only standard output, reads it to the end, waits up to 60000 ms for exit and returns that text. Standard error goes nowhere useful, and Mono's event log goes wherever its default points, not into the test root. When an assertion fails, xUnit prints the returned string, which then lacks the error that explains the failure. I plan to redirect standard error too, and to point MONO_EVENTLOG_TYPE at a local store under root/eventlog. That keeps each test's log isolated in its own root and easy to collect afterwards. I start the standard error read asynchronously before the synchronous ReadToEnd on standard output. Reading both pipes one after the other could deadlock if the child fills the stderr buffer while I block on stdout. After the process exits, I gather every *.log file under the eventlog folder, searching all subdirectories. If the folder was never created, the log text is simply empty.

The helper then returns the output, then a "standard error:" section, then an "event log:" section. Since the trailing sections always follow, the test that checks EndsWith("\r\nCompleted\n") can no longer hold. It becomes Contains. The other Contains assertions still work, because they only look for substrings. I should also glance at other callers for EndsWith or exact-equality checks on this output.